Click and scroll handlers on our forms take their parameters as `a` and `b`. The names say nothing about what the handler receives, which is the control that raised the event and a point. Give these parameters names that state what they hold, so the handlers are easier to read and maintain.

In this file, `OnItemSelected`, `OnScrollUp` and `OnScrollDown` all take `(ControlBase a, Point b)`. The parameters match the `Action<ControlBase, Point>` signature used for `Clicked`-style events. None of these three bodies reads the parameters: one calls `Close()`, and the other two step `FontSizes.StepRating` and redraw when it returns true. So I can rename them to `sender` and `location` without any change in behaviour. `OnItemSelected` is virtual, though, so overrides in derived forms such as `WeatherBriefingForm` should probably use the same names for consistency.

The same `a`/`b` pattern runs through many other forms. I'm renaming those handlers as well. Where a body does use the arguments, as in `OnOptionsClick` and `OnMetarClick` in `WeatherBriefingForm`, each use has to be updated too, or the code won't compile. Changing the types or the delegate shape would be a larger step and isn't needed here. Since behaviour doesn't change, a clean build plus a check that the scroll and close handlers still work is enough.